The city square in the city scene does not show the soldiers a player has in camp. It should stand idle soldier figures there, one for each hundred soldiers of a kind, or part of a hundred, each in its own spot. Refreshing the square must not add duplicate figures. The scene should also be able to tell once the square has been placed. Without this, the square looks empty no matter how large the army is.

The square is laid out by SquareConfig from its row, column and id lists and is started through Init with a manager and an AnimSpriteCreator. The camp counts live on each SoldierVo as campNum, and nothing in the square seems to turn them into figures. SoldierData can list soldiers by type, locked ones too, but not by rarity. The square wants the normal-rarity kinds, so I am adding a rarity lookup over the Soldiers_exterior rows rather than filtering every type list.

Placing models probably goes through ModelManager and GPUInstancingManager. Both need an instance that a scene puts on an object, and a test run may not have one. So I want the square to work through the sprite creator, which the test can inspect. I am exposing the live sprites on CreatorVisitor for that, and adding a static flag on CitySceneFactory that is set once the square is placed. SquareConfig's own placement logic still needs the actual change.

The count rounds up. With 250 infantry and every other kind at zero, I expect exactly three sprites, and none for the empty kinds. Each sprite should be "saber1" in IDLE, with size 1.4 and speed 0.5, and all three positions should differ. After UpdateSquare the count must still be three, which covers the duplicate case. The test waits for the async creation with RunUntil, then checks the ready flag. It needs enough slots: sixteen blocks of five by four.